The invoice payment control no longer compiles against the shared data-layer enumerations. The payment mode and cheque status enums now live in their own namespace under VellaRio.eMedAppData, with upper-case member names and a somewhat different set of values. The payment mode dropdown should offer Cash, Cheque, Credit and Other. The cheque status dropdown should offer Deposited, Cleared, Bounced and Received. The cheque-specific fields and bank validation must still apply only when Cheque is chosen. This matters because the control stores the selected enum name, so it has to use the same names as the rest of the application.

Today the control's `Init` fills `m_paymentmodeDD` with `Enums.PaymentMode.Cash`, `Cheque`, `Card` and `Other`, and `m_checkStatusDD` with `Enums.ChequeStatusMaster.Applied`, `Cleared`, `Cancelled` and `Hold`. Each list is guarded by an `Items.Count == 0` check so `Init` can run more than once. The handler that toggles `m_chequeGB` and the `Validate` method both compare `SelectedItem.ToString()` against `Enums.PaymentMode.Cheque.ToString()`. So everything hinges on the enum member name, and the stored PaymentMode is that name as a string. The shared enums now sit in a `VellaRio.eMedAppData.Enums` namespace, as the new `MedicalSpecialistMasterForm` shows with `using VellaRio.eMedAppData.Enums;`. The members are upper-case: CASH, CHEQUE, CREDIT and OTHER for payment mode, and DEPOSITED, CLEARED, BOUNCED and RECEIVED for cheque status. The existing `using VellaRio.eMedAppData;` does not bring a nested namespace into scope, so the unqualified `Enums.` prefix no longer resolves the way the code expects.

I could import the namespace outright and drop the prefix everywhere. But bare names like `PaymentMode` could collide with types from `VellaRio.eMedDB.Model` or elsewhere; I'd need to check, and it probably isn't worth the risk. The smallest change is a using alias, `Enums = VellaRio.eMedAppData.Enums`. Every existing `Enums.X.Y` expression keeps its shape, and only the member names change. I'll keep the order of the dropdown items matching the enum members listed above, so index 0 is still the default selection.

The member set has changed, not just the spelling. Card becomes CREDIT, and Applied, Cancelled and Hold become DEPOSITED, BOUNCED and RECEIVED. The code saves the name as a string, so rows saved earlier probably hold "Cheque" or "Card". Those will no longer match anything in the list when the control reloads a payment or compares against CHEQUE. Any code that reads a saved payment back into these dropdowns, or reports on PaymentMode, still needs a look to decide whether existing data needs migrating. The bank check in `Validate` still treats index 0 as the placeholder added by `FillBank`, and that doesn't change.

A test should pin down three things. The payment mode list contains exactly the four new values in order. Selecting CHEQUE makes `m_chequeGB` visible, and any other mode hides it. `Validate` raises "Please select a bank" only when CHEQUE is chosen and the bank dropdown is still on index 0. Calling `Init` twice must not duplicate entries in either list.